Lazy-loaded foreign-key navigation properties on our models, such as the rider and driver-to-destination lookups, crash with an index-out-of-range error whenever the referenced row is missing, for example after a deletion or with a dangling key. These properties should return null when no matching row exists instead of throwing, so callers can handle absent references gracefully.

Right now each navigation getter checks that the key is at least 1 and then runs something like DTO.CpRider_X("SELECT * FROM tbCpRider WHERE EntryID=..."). It takes element [0] of the result and caches it in a backing field through ??. If the query returns an empty list, indexing throws. The getter already returns null when the key is unset, so callers are probably written to expect null for "no related record." An orphaned key breaks that expectation with an exception. I'll switch the indexing to FirstOrDefault(), which gives null on an empty result. That needs a using System.Linq at the top of each file. The same pattern appears in many model files, so I'll apply it across all of them, not just the two getters here.

One subtlety: a null result is never cached. The ?? means every later access re-runs the query. That matches the unset-key path and is fine for now. A test should cover three cases. A missing EntryID yields null without throwing. An existing row still comes back and is cached. A key below 1 still returns null without querying.